The checkbox handlers in the RSP SAP task management form are hard to read. The generic approve/reject handler keeps its state in a local called `flag`. The per-row approve and reject handlers copy `IsChecked` into a throwaway nullable before using it. I want this code easier to follow, with behaviour exactly as it is now, since other people will be maintaining this form.

In the generic handler, a local named `flag` is true when either `chkGenericApprove` or `chkGenericReject` is checked. When it is true, every entry in `RSPManageSAPTaskViewModel.CustomerList` gets its `CheckedApproved` and `CheckedRejected` forced to the generic boxes. The name says nothing about what it holds, so I'll call it `genericChecked`, which matches the comment above it. In the row handlers, `c.IsChecked` goes into a `bool? nullable` and the opposite field is then set from `!nullable.GetValueOrDefault()`. That temporary adds nothing. Calling `GetValueOrDefault()` on `c.IsChecked` directly gives the same value, and a null still counts as false. I'm keeping `GetValueOrDefault()` rather than switching to `.Value`, because `.Value` would throw on an indeterminate checkbox.

This is a pure readability change, so nothing else needs to change. The `RefreshSelectAllChkbxs()` calls and the generic-box logic keep their current conditions. A test, or a quick manual pass, should confirm three things. Checking approve on a row clears reject on that row, and the reverse. Setting either generic box still forces and locks all rows. Clearing both generic boxes leaves the row values as they are.